The field named `width` holds 9.84251968503937, which is 3000 mm in Revit internal feet. It is not a width at all, yet it is multiplied by the selected product width and height and divided by 3000 to set cable tray dimensions. Readers mix it up with real widths, and the same constant has other names elsewhere. Please give this value a name that says what it is, in every place it is used, so the millimetre-to-feet conversion reads clearly. Behaviour must not change.

In this form, the field `width` is 9.84251968503937. The tray-creation code sets RBS_CURVE_WIDTH_PARAM and RBS_CURVE_HEIGHT_PARAM to the selected size times `width / 3000`. The arithmetic is right, since 9.8425 / 3000 is one millimetre in feet, so 300 becomes 0.98425. The trouble is the name. Next to the width and height parameters, `width` looks like the tray's own width, and the doc comment just calls it a "multiplier".

I am naming it `threeMetresInFeet` and leaving the expression as `value * threeMetresInFeet / 3000`. I could fold the two steps into one millimetre-to-feet factor, or use Revit's unit conversion. Either would change the floating-point operations, and this task should stay a pure rename with no change in behaviour. The same literal appears in EditEventLine, in another UI handler, and as `fts` in GetParameterValues, where the EL_NominalCurrent check compares the result of `* 3000 / fts` as text with the amperes list. There, any change to rounding could quietly drop matches, so I rename and change nothing else.

One field in the UI command that splits trays is also called `width`, but it means something else: the 3 m piece length used for stepping and for the remainder check against ShortCurveTolerance. That one becomes `pieceLength`. Other files probably use the same literal too, so I still need to search the project for more `width` fields and for the number itself. A test should check that a selection of 300 still gives 0.98425 ft, and that a stored current of 9.84251968503937 still turns into the text "3000".